The condition-order window's fallback layout, used when it is built without its designer resources, hard-codes Chinese text. The window title, group captions, per-field labels, submit-mode options and button texts are all literal Chinese strings, so this path ignores the application's language setting and can drift from what the designer-built window shows. I want this path to take its captions from the same localized resources and string lookup that the designer uses. The window should then follow the current language, or stay blank where no entry exists, instead of showing fixed Chinese text.

Today BuildWithoutResources creates any missing Control fields by reflection. It then lays each group out with a small lambda that takes a GroupControl, a caption string and a flat object array of alternating label text and editor. For every pair it adds a LabelControl whose text goes through L(...), then the editor at width 150. The group caption, the two RadioGroupItem descriptions, the three button texts and the form Text also go through L(...) with literal Chinese such as "触发条件", "委托", "止盈止损", "最新价", "确定", "取消" and "条件单". Whatever L does, the source text is fixed in this file. It does not come from the resource keys the designer path uses, so this window shows different text, or the wrong language, compared with the normal build.

The designer side names its resources through StringLookup: numeric ids map to the resource key names that ComponentResourceManager looks up. The consistent fix is to make a ComponentResourceManager for typeof(ConditionSetting) here as well. Each caption then becomes a call to resources.ApplyResources(control, StringLookup.GetString(id)) for the groups, the three buttons and the form itself. The radio items, which are not controls, use resources.GetString(StringLookup.GetString(id)). The ids I use are 143406, 131776 and 107298 for the three groups, 106144 and 106288 for the submit modes, 106962, 19310 and 19290 for the buttons, and 1568 for the form. The file needs a using for StringResources.

I could keep the per-editor labels and look each one up too. But the designer has no separate label resources for these editors that I can match up with confidence, and keeping literal label text here would defeat the point. So I drop the labels. The lambda signature becomes (GroupControl, int, Control[]) and takes only the editors. A side effect is that the four-column TableLayoutPanel now holds four editors per row instead of two label/editor pairs. The fields lose their on-screen names in this fallback layout. I accept that, and I say it in the summary comment: the captions go through the designer's keys and may stay blank.

On edge cases: when a key is missing from the resources, ApplyResources just leaves the property alone, so a caption stays empty rather than failing. GetString returns null for a missing key, so a RadioGroupItem may get a null description. I should check that the RadioGroup tolerates that, although it probably renders as empty. I also need to confirm that StringLookup.GetString returns a usable key for each id and does not throw on an unknown one. ApplyResources on the form may set more than Text, such as size or location, if the resources carry those entries. ClientSize and StartPosition are still assigned after the call, so they win.

After this change L(...) may have no callers left in this file. I need to search for other uses before deciding whether it stays. Event wiring, docking order, SubmitModeGroup.SelectedIndex, its width and the button panel all stay as they are.

A test should build the window through this path with resources present and check that the form, the three group boxes and the buttons get the same Text as the designer-built window for the current culture. Each group should contain exactly its listed editors at width 150, with no LabelControl children. It should also check that the form still builds without exceptions when a key is absent, leaving that caption empty, and that the submit-mode group has two items with SelectedIndex 0.